The draft-angle colouring puts its colour bands in the wrong places whenever the minimum angle is not zero: they should split the range from minimum to maximum into four even parts. Separately, the wirebox depth fade is backwards, dimming near boxes instead of distant ones.

In DraftAngleColor the band width num2 is angleMax / 4, and each threshold adds angleMin to an offset taken from angleMax. When angleMin is zero this gives even quarters. When it is not, the bands are a quarter of angleMax wide and start at angleMin. The top edge then lands at angleMin + angleMax, past the real maximum, so colours are skewed. I'll take the width as (angleMax - angleMin) / 4 and count b1..b3 down from angleMax. That splits [angleMin, angleMax] evenly. The existing num2 < 1e-6 guard now also returns blue when angleMax is not above angleMin, which is a sensible fallback. The angleMin = 0 case gives the same bands as before. A test should check, for example, min 10 and max 30, that the boundaries fall at 15, 20 and 25.

In the wirebox pass, smoothstep(1, 0.2, z) has edge0 greater than edge1, which GLSL leaves undefined, and it mixes an int literal with floats. In practice it gives 1 at near depth, so depthFade is 0.20 up close and 0.55 far away. That is the opposite of what the comment says it is for. Using smoothstep(0.2, 1.0, z) fixes the edge order and the typing, and fades distant boxes as intended.